In the selection dialog, pressing Return or double-clicking a list item confirms and closes the dialog even when the Select button is greyed out. A disabled Select button should block confirmation by keyboard and mouse too, so no invalid choice gets returned.

Two handlers confirm the dialog without going through the Select button. One is the key handler for Key.Return and the other is list_box_MouseDoubleClick. Both set OwnerWindow.DialogResult to true and close the window whenever Select.Visibility is Visible. Visibility only says whether the dialog is in a mode that offers selection. The button's enabled state, which the code elsewhere probably turns off when the current item isn't a valid pick, never gets checked. So the shortcuts skip a rule the button itself follows.

The simplest fix is to add Select.IsEnabled to both conditions. That keeps one source of truth, the button's state, and avoids repeating whatever logic decides enablement. When the button is hidden, or visible but disabled, Return and double-click do nothing. A test should put the dialog in a state where Select is visible but disabled and check that Return and double-click leave the window open with no DialogResult. It should also check that both still confirm once Select is enabled.